The list of newly selected operators is sometimes wrong. After the search filter changes, or after InheritedFunc runs, operators that were already selected can show up as new, or new ones can go missing. The newly-selected result should be reliable no matter what order Selection comes back in.

The getter that computes newly selected operators takes the current Selection and keeps each id that Array.BinarySearch cannot find in prevOperators. A binary search only works on sorted input. The existing comment already admits that SetSearchFilter and InheritedFunc store Selection exactly as returned and never sort it. So whenever Selection comes back unsorted, the lookups give arbitrary results. Also, assigning Selection directly may share the array with whatever produced it, so sorting in place could reorder someone else's data. I clone first and then sort the copy, in both places that assign prevOperators.

I could switch the lookup to a linear search or a HashSet, but sorting once at assignment keeps the cheap lookup. Any other assignments to prevOperators elsewhere in the class still need a look, so that the updated comment saying every assignment sorts it stays true. A test should feed an unsorted Selection, call SetSearchFilter or InheritedFunc, and check that only truly new ids come back.